The previous/next navigation helper that collects key values from a grid uses a local counter named `count2`. It sits right next to `count`, which holds the row count, and the name says nothing about its role. Please rename it so the fill logic is easier to read and maintain, with no change in behaviour.

The helper builds `_valuePreviousNext`, an array of 10 objects, by walking grid rows around the current one. It starts at `row`, the current row's `AbsolutePosition - 1`. Each row that passes the filter contributes the value of its `_columnKey` cell. The filter requires either a non-hierarchical grid or a row whose table is at `HierarchyLevel` 0. There are two loops, one after the other, and both write through the same counter, `count2++`. That counter is the index of the next free slot in the array, so it carries over from the first loop into the second. Its name reads like a second row count, which is easy to confuse with `count` (`gridControl.RowCount`).

I'll rename it to `nextSlot` in its declaration and at both writes, and change nothing else. Because it is a local, the rename cannot reach any other code. Loop bounds, filtering and array size all stay as they are, so existing behaviour, including any edge cases near the array's limit, is untouched. No new test is needed. A regression check can confirm that the stored values and their order for a given current row are the same as before.